The diagnostics protocol serialization context, DevToolsSourceGenerationContext, does not build cleanly. Its partial declarations each repeat the same source-generation options, the same serializable-type registrations and the generated-code marker, and several members are declared more than once. Some type-info accessors are get-only properties that nothing assigns, so they would return null. The ScrollInputEvent constructor metadata also refers to the InputEventModifiers.None default in a way that does not resolve to the enum. I want the context to compile, with options and registrations declared once and every accessor returning real metadata. Wire format must not change.

Right now this file opens the partial DevToolsSourceGenerationContext with a full JsonSourceGenerationOptions attribute (string enums, JsonNode for unknown types, unlimited MaxDepth, named floating-point literals, and the MemberId, Matrix4x4 and InvalidateElementKind converters), then a long list of JsonSerializable registrations and a GeneratedCode attribute. At least two other partial files carry the same block, one in short form and one fully qualified with global:: prefixes. Declaring a non-multi-use attribute like GeneratedCode or JsonSourceGenerationOptions on several parts of one partial class is a compile error. Even where duplicates are allowed, keeping three copies of the registration list in sync is fragile. The list here already names IReadOnlyCollection<TypeDefinition> and IReadOnlyCollection<EventDefinition> twice.

The members have the same problem. This file declares _TemplatedBindingDiagnostic, a group of PropName_* encoded-text statics (Modifiers, X, Y, Relativity, DeltaX, DeltaY), and get-only auto properties for PropertyReference, RuntimeObjectReference, ValueVariant, ExpressionValidation, InputEvent, InputEventModifiers, PositionRelativity and ScrollInputEvent. Another part has the same shape for the debugger types: backing fields for BreakpointHit and others, PropName_LogMessage and similar, and a get-only Breakpoint property. A get-only auto property that no constructor assigns is always null, so anything going through, for example, context.InputEvent would fail at runtime.

My plan is to keep the options and JsonSerializable list on one partial declaration, probably the one in the file with the comment that explains the options, and strip the attributes from the other parts. I considered only deduplicating the lists, but the generated-code marker and options attribute still cannot appear more than once, so one owner is cleaner. In this file I drop the attribute block and the member declarations that another part probably already provides. I still need to confirm that PropertyReference, RuntimeObjectReference, ValueVariant, ExpressionValidation, PositionRelativity and ScrollInputEvent, the PropName_* statics and _TemplatedBindingDiagnostic each exist exactly once elsewhere. I also need to check that ScrollInputEventPropInit and the other init methods here do not rely on statics that would disappear.

For InputEvent and InputEventModifiers I switch to the lazy pattern: the property returns _InputEvent ??= (JsonTypeInfo<InputEvent>)Options.GetTypeInfo(typeof(InputEvent)), and the same for the modifiers. That routes through the options' resolver, so the configured converters and string-enum handling still apply. The backing fields _InputEvent and _InputEventModifiers must exist as nullable fields in one partial part, and I need to check that. Caching on the instance is fine, since Options is fixed for a context.

There is also a name clash. Inside the class, InputEventModifiers refers to the JsonTypeInfo<InputEventModifiers> property, not the enum. So in the constructor parameter metadata, DefaultValue = InputEventModifiers.None looks up a member named None on JsonTypeInfo and fails. Fully qualifying it as global::CynoNor.DiagnosticsProtocol.Visual.InputEventModifiers.None fixes it. The typeof(InputEventModifiers) on the neighbouring ParameterType line seems unaffected, but I will check similar DefaultValue spots in the other parts for the same property-versus-type shadowing. The System.Text.Json.Serialization.Converters and Common usings in the sibling files look unused once the attributes are consolidated, so they can go.

For tests, I want round-trips of InputEvent and ScrollInputEvent through DevToolsSourceGenerationContext.Default. They should check that Modifiers defaults to None when it is missing from the JSON, and that enums still serialize as strings. One test should assert that context.InputEvent and context.InputEventModifiers are non-null and return the same instance on repeated access. Another should serialize a Matrix4x4, a MemberId-keyed dictionary and a value containing NaN, to confirm the single options declaration still carries the converters and number handling.